Asking the robot whether a reflex has triggered always reports that no reflex has triggered, even after a sensor reading passes the configured reflex level. The status query should report a triggered reflex until the reflex is reset, so users can rely on it.

In the TCP class library, the reflex status check sends the "D" command and expects a 'd' reply. It then compares the result against "bb" to decide whether a reflex has completed. The request and the comparison disagree, so the comparison can probably never match and the method always reports "not triggered". The fix is to send "B" and expect 'b', which matches the existing "bb" check. I prefer that to changing the comparison, because "B" is most likely the robot's actual reflex-status command. I still need to confirm against the protocol handler which letter the robot answers to.

The test should cover the full cycle through the form. It selects the A/D reflex mode, sets the reflex level to 30, and first confirms that bReflexTriggered reads "Reflex Not Triggered". It then sets the sensor reflex mask to "00001000", which per the test's note makes FRIR read 40, past the level. The status should now read "Reflex Triggered". After bResetReflex it should go back to "Reflex Not Triggered".